In `IsTestEnvironment`, the array built from the `TestEnvironments` setting is named `arrTestPreProdOrProd`. That name says the array holds pre-prod or prod entries, but it holds the list of test environments. It misleads anyone reading the check. The name should say what the array really holds, and behaviour should not change.

`IsTestEnvironment` reads `EnvironmentName` and upper-cases it. It then splits the upper-cased `TestEnvironments` setting on '|'. It returns false if the name is null or empty or the array has no entries; otherwise it returns whether the array contains the name. The logic is fine. The local name `arrTestPreProdOrProd` is the problem: it suggests the list decides pre-prod or prod, which is the opposite of what the method means. Other places in the codebase are getting the same kind of misleading-name cleanup.

I'll rename it to `arrTestEnvironments` in all three places it appears, to match the setting it comes from. It is a local, so nothing outside the method is affected. I am not touching the null handling, casing or split behaviour, so there is nothing new to test. Any existing tests of `IsTestEnvironment` should give the same results.